The PIO block loses time when it is advanced in small steps. Each call throws away the part of a system clock left over. If steps are shorter than one clock, the state machines never run at all. PIO timing should track elapsed time however finely it is sliced.

Right now `Advance` turns the elapsed time into a cycle count with `(now - _last) * _env.SysHz`. It moves `_last` to `now`, then truncates the count to a `long` capped at 10,000,000. Whatever fraction is left is lost. A caller that advances often, with sub-clock steps, gets `n == 0` every time, so the state machines stall. Coarser steps still drift slow. I want a `_cycles` accumulator: add the new cycles to it, cap it at the same 10,000,000, run the whole part, and keep the fraction for the next call. Rounding or stretching `_last` would be the other options, but they skew the time base. Carrying the remainder is exact.

I subtract `n` before the `(_ctrl & 15) == 0` early return. That way a disabled block does not bank clocks and then burst when it is enabled. The DMA controller truncates its budget the same way, so it needs the same fix. A test should call `Advance` with half-clock steps and check that the state machines step once per two calls.